When an ellipse is exported as a circle, the circle's vertical position comes from the shape's width and not its height. Shapes that are wider than they are tall end up shifted downward. The exported circle should be centred on the shape's bounding box, so the diagram keeps its layout.

The export calls FTCircFileXMLHelper.CreateCircle with radius width / 2. It computes the centre as x + offsetX + width / 2 and y + offsetY + width / 2, so the Y coordinate ignores height completely. The comment above it even describes this: an ellipse of 40 by 20 at (0,0) becomes a circle centred at (20, 20). Its true centre is (20, 10). Any non-square ellipse is therefore drawn off-centre vertically, by (width − height) / 2.

The smallest fix is to use height / 2 for the Y centre and leave the radius at width / 2. The target format only knows circles, so one dimension still has to be chosen for the radius. Changing that choice, for example to min or max, would alter the size of every exported shape. That goes beyond the positioning bug. I'll update the comment so it gives (20, 10) for the same example. For square shapes the output stays the same. A test should export a 40 by 20 ellipse at (0,0) with no offset and check for a circle centred at (20, 10) with radius 20.